The OpusDB attributes on the InsertBusiness script versions, and on related procedures like UpdateEnterprise and InsertEnterprise, do not agree on the build-restriction value. Depending on the file, it is OpusBuild.Any, OpusBuild.no_restrictions, OpusBuild.All, OpusBuild.DefaultAll or OPUS.Main.OpusBuild.ZZZZZ. Every one of these means "applies to the normal build". All of them should name a single, clearly named general value, so each procedure version is registered the same way.

In this file, InsertBusiness2700, InsertBusiness2747 and InsertBusiness2972 carry OpusDB attributes whose build argument is OpusBuild.Any. Their ranges chain 2447 to 2700, 2700 to 2747 and 2747 to 2972. Other files register the same procedure with no_restrictions, All, DefaultAll or ZZZZZ in that slot. The names say "unrestricted", but the values are probably not all defined as one value, so the upgrader may treat the versions differently. The meaning is also unclear when reading them. I am standardising on OPUS.Main.OpusBuild.General everywhere. I could add another alias, but that would keep the spread of names going. Using the fully qualified name avoids ambiguity where a file also imports other namespaces that may hold an OpusBuild, which is probably why one sibling file drops its SystemManager and StartupManager usings.

Only the build argument changes. The names, order number 800, app versions and build bounds stay exactly as they are, so the 2447/2700/2747/2972 chain is kept. Where an SP constructor also takes a build value, as in InsertBusiness2084, it has to change too, because the comments require the constructor and attribute to match. I still need to check the constructors in this file. Once nothing uses the old enum members, they can probably be removed, but I will check other callers first. A test should load every OpusDB-attributed method and assert that each one uses General, and that the InsertBusiness ranges chain with no gap or overlap.